The year calendar heatmap draws its grid and outline wrongly when January 1 falls on a weekday earlier than the configured first day of the week. Days land in the wrong week column, and the outline around the last, partly filled column breaks. Both should be right for any first-day-of-week setting.

The column offset is computed as monthStart.DayOfWeek minus firstDayOfWeek, and the comment says it shifts each day into its week column so that week 0 holds January 1. When firstDayOfWeek is, say, Monday and the year starts on Sunday, that difference is negative. The week and day arithmetic then goes off and produces the wrong column, the wrong row, or both. Normalizing the offset into the range 0 to 6 by adding 7 when it is negative fixes that at its source. I prefer that to adjusting the later uses one by one.

The end-of-year check recomputes the same raw difference and compares it with 6 to decide whether the outline must step around the final column. That check is probably meant to ask whether the last day sits on the final weekday row. It tests the year start, not the day being drawn, so I'll compare the current day variable with 6 instead. A test should cover years starting on each weekday, under several firstDayOfWeek values, including leap years.